A player who is hurt for a quarter or a half gets a "returns" line in the injury update box when that period ends, but the game never actually puts him back. His injured flag stays set and his unit's active count stays lowered. So for the rest of the game he is treated as unavailable and the depth chart stays short. A returning player should be restored to play when his return is announced.

MarkInjured currently goes one way only. It walks each unit descriptor (QB, RB, WR, OL, DB, LB, DL) with its raw offset, stride and slot count. It finds the first slot whose raw name matches and is not yet injured, sets that slot's injured field to True and decrements the unit's active field. QInjuryUpdate and HInjuryUpdate only append the "returns" text and clear the queues, so nothing undoes the earlier marking. I don't want a second, near-identical loop for the reverse. I'd rather give MarkInjured an optional hurt flag that defaults to True, so existing callers keep their meaning. The guard becomes IsInjured(...) <> hurt, the field is set to hurt, and active moves by -1 or +1. Matching on the current state also covers edge cases. A player listed in several slots is restored in the first slot that is actually injured, and calling it for someone who is not hurt does nothing and leaves the count alone.

Both quarter and half return loops then need to call MarkInjured with False next to their text. A test should set a backup RB slot as injured with active at 4 and queue that name for the quarter. After QInjuryUpdate runs, it should check that the flag is cleared, the count is 5, and the "returns" text still appears.